When the fiscal return XML holds accented or other non-ASCII characters, the copy saved to the return file does not match what the XML reader expects. Loading can fail or produce garbled text. In some cases the data set stays empty and the routine still reports success having registered nothing. The saved return should load reliably with its characters intact, here and in the remote-list routine.

Today ClassFiscal deletes sArqRetorno, writes sXmlRet to it through a StreamWriter using Encoding.Default, and then calls oDsXml.ReadXml on the file. Encoding.Default is the machine's ANSI code page. The returned XML usually declares utf-8, and a file with no declaration is also read as UTF-8. So any accented character is probably stored as bytes the reader decodes wrongly or rejects. On XmlException the catch strips a utf-8 or utf-16 declaration and rewrites the file, again with Encoding.Default. Without such a declaration the exception is swallowed and the function returns True with an empty DataSet. The real mismatch is the encoding of the bytes on disk, not the declaration.

I'll write the file in Encoding.UTF8 in both places in this file. That matches a utf-8 declaration and the reader's default when no declaration is present. Encoding.UTF8 emits a BOM, which the reader should probably accept. I'll leave the fallback in place because a utf-16 declaration still disagrees with UTF-8 bytes. The comment about how the file is written needs updating. ClassRemota has the same write-then-ReadXml pattern and needs the same change. A test should load a return containing accented text under a utf-8 declaration, with no declaration, and with a utf-16 declaration, and check that the rows and characters come through.